Dates sent to the backend in the sessions request payload are formatted with the device's current culture. On some locales, such as ones using non-Gregorian calendars or different digits, the server gets malformed dates. These dates should always come out as plain "yyyy-MM-dd" whatever the user's locale.

Right now the sessions requests call ToString("yyyy-MM-dd") on the optional anchor date and on periodStart and periodEnd, then serialize them into the JSON payload. With no format provider, .NET uses CurrentCulture. The custom pattern fixes the field order, but the calendar comes from that culture. A Thai Buddhist or Hijri calendar gives a different year, though the hyphens in the pattern are literal and do not follow the culture. So the wire format depends on the phone's settings. The fix is to pass CultureInfo.InvariantCulture on each call, which needs a System.Globalization import. I prefer that to changing CurrentCulture globally, which would also touch UI formatting that should stay localized.

The same pattern shows up elsewhere, so I'm fixing those sites together: ConvertDateToString in the managers and the university calendar URL builder. Other ToString calls on dates across the project probably still need a look. A test should set CurrentCulture to something like th-TH or ar-SA and check that the payload has the Gregorian "yyyy-MM-dd" string.